The config screen's view model crashes with a NullReferenceException while it is being built if no application config can be loaded. This happens on first run or when the config is missing or unreadable. The screen should open with no service settings instead of throwing.

In the constructor I read the app config into bpdac. I decrypt the API key only inside a guarded block. Right after that block, I assign _blueDataPushService straight from bpdac.BlueDataPushService. The guard shows that bpdac can be null, and in that case the plain member access throws before the ConfigSubMenuMonitor Tick handler is ever wired. The fix I want is a null-conditional read, so _blueDataPushService is simply null when there is no config. I prefer that to returning early, which would skip the tab-change subscription, and to throwing a clearer error, which would still block the screen.

Everything that later uses _blueDataPushService in this view model probably now has to handle null, and I still need to check those uses. I'm making similar null-tolerance fixes in the data source view model alongside this. A test should build the view model with no config and assert that construction succeeds and that the tab-change handler is still subscribed.